Reading a table style whose differential format has no fill information throws a null reference error. Font and border settings are already skipped when absent. Fill should behave the same way, so files with fill-less table style formats load instead of failing.

The code locates the DirtyFlagMap at the given offset and copies font, fill and border settings into the table style format. Font is copied only when both dxf.Analytics and dxf.RestParm are non-null. Borders are probably guarded the same way, since the block starting at dxf.Win32IconFile checks that field and dxf.UsFill. Fill is the exception. It dereferences dxf.NestedPrivate to build a TTableApplyFill and calls Clone on dxf.RemotePath with no check. Any differential format that carries no fill information therefore throws, and the existing comment even says fill is read unconditionally.

I'll guard fill with the same pattern: copy it only when NestedPrivate and RemotePath are both non-null, and update the comment. When they are missing, format.ApplyFill and format.Fill keep whatever defaults they had before. That needs a quick look to confirm those defaults mean "no fill applied". A test should load a table style whose format has font or borders but no fill, check that it loads without throwing, and check that fill stays at the default while font still comes through.